The start tests are fragile, and they repeat setup code that the new playlist and track tests will also need. The crash-report test runs the unhandled-exception handler, and that handler ends with Application.Exit. Right now it is only kept on a thread of its own, so the exit can still probably reach windows that other tests have open. I want that test fully isolated from the rest of the run.

Showing a form, answering it and disposing of it should also be one easy step. The form must be disposed even when answering it fails.

Today MainWindowOpensInDemoModeAfterRunDemo builds a FormMain, passes Main.ShowDialog to Dialogs.Run with the answers, and then calls Main.Dispose. Dialogs.FromMain repeats the same pattern. If Run throws, the dispose never happens. The new playlist and track tests also need to show FormAddPlayList and FormSetupPlayList this way. So I'll add a Dialogs helper that takes the form and the answers, runs ShowDialog through Run, and disposes the form in a Finally. FromMain and this test will both use it, and the answer that closes the main window will name its argument Main rather than Window.

The crash test is the real problem. It starts a Thread that calls ModuleLoad.MyHandler inside Dialogs.Run, reads Errortxt from the FormError and joins the thread. The comment on it assumes Application.Exit only ends the message loops of its own thread. As I understand WinForms, Application.Exit reaches every message loop and open form in the application domain, not just the calling thread. That means a separate thread is no real shield, probably. A separate AppDomain is, because Exit stays inside it. I'll create the domain with the current domain's SetupInformation so the test assemblies load the same way. DoCallBack needs a method that can cross the domain boundary, so the body moves into a Private Shared Sub with no captured locals. The report can't come back through a closure variable either, so the callback stores it with SetData and the test reads it with GetData before unloading the domain.

One edge case is that static state in the new domain starts fresh. The handler will see no data folder and no settings from earlier tests. It never relied on them before, but that still needs a look. The assertions stay the same: the report holds "Error Message: " plus a tab and "Cue failed", and it holds "Stack Trace:". The test should also pin down that the report crosses the domain boundary intact, so a missing value fails clearly instead of hanging.